Several settings boxes misbehave when the Enter key submits text that is not a usable number. A control level, voltage compensation or TEACH current entry that cannot be read as a number, or is too large for the field's number type, should get the usual "Incorrect … value" warning and be refilled from the device. Today it fails to parse instead of being rejected cleanly. Separately, entering exactly 100 for the control level does not reliably take the full-output path, because that decision follows the slider's old position rather than what was typed.

The control level handler checks that the text is non-empty and that Convert.ToInt16 of it is at most 100. The digit-only key filter keeps letters and the minus sign out, but a long run of digits such as 99999 is still possible, and Convert.ToInt16 throws on it. The voltage compensation handler does the same in both its accept condition and its reject condition. The TEACH current handler calls double.Parse directly, so any text that is not a valid double throws before a range check happens. These handlers sit inside try blocks, and the catch probably swallows or reports the exception in some generic way. Either way the user never sees the range warning, and the field is never refilled from the device.

The fix is to make "cannot be parsed" one more rejection reason alongside "empty" and "out of range". I add short.TryParse for the two Int16 fields to both the accept test and the reject test, and double.TryParse for the TEACH current to its reject test, placed right after the length check so short-circuit evaluation stops before any Convert or Parse call. I could instead parse once into a local and compare that, but that would mean restructuring every branch. Keeping the existing shape with a guard in front is smaller, and it matches how the sibling handlers in the soft start, TEACH voltage and current limit windows are being changed. For voltage compensation I place the guard inside the first parenthesised group of the reject condition. Because a failed parse makes that whole OR true, the trailing greater-than-600 Convert call is never reached for bad text.

The control level has a second, unrelated defect. The choice between writing register 140 and register 130 tests Control_level_slider_setting.Value == 100, but the slider is only updated from the text further down. Typing 100 while the slider sits elsewhere takes the wrong branch, and typing 50 after the slider was left at 100 takes the full-output branch. I compare the typed value, Convert.ToInt16 of the text, against 100 instead. That call is safe because the accept test has already confirmed the text parses. The comment also needs rewording, since it referred to a fixed line number.

For the refill after a rejected TEACH current, both rejection branches read register 61 and write the amperes back into the box. I route that through the Restore_rejected_entry helper that the other windows are adopting, so every rejection path restores the field the same way. I still need to confirm what that helper does around the read, and that it suits this handler's context.

The other windows get the same treatment: soft start ramp time and current limit, the L1 under-current limit, and the phase 1 TEACH voltage. The TEACH voltage also closes a gap where a value above the over-voltage alarm reading matched no branch at all. I should look for any remaining double.Parse or Convert.ToInt16 on user text that lacks a guard.

Tests should cover these cases. Entering 99999 as the control level or the voltage compensation shows the warning without an exception. Voltage compensation entries 1 to 41 and above 600 stay rejected, and 0 and 42 to 600 stay accepted. Entering 100 with the slider elsewhere writes register 140, and entering a lower value with the slider at 100 does not. TEACH current text that is not a number shows the warning and the box is refilled from register 61. Empty text keeps its existing warning.